The same helper that brackets the wildcard and bracket characters of a search term for DataView/DataTable LIKE filters is copied as a private method into several forms and controls. Search behaviour should stay exactly as it is, but the escaping should live in one shared place so the screens cannot drift apart when it is fixed or extended.

The Kontierungstypen search builds a RowFilter on Kontierung and Beschreibung from the term. It escapes the term with a private escapeLikeWert that wraps '[', ']', '*' and '%' in square brackets, building the result by string concatenation. The Materialtypen search, the positions search and the list control each carry their own private EscapeLikeValue that does the same with a StringBuilder. They only differ in method name, in how the result is built and in the order the characters are tested. Four copies mean four places to touch if the escaping ever changes.

I'm putting one public static EscapeLikeValue on Global, which these forms already use for frmWait, and pointing every caller at it. Each private copy then goes. I'm keeping the StringBuilder form and the same four characters, so the output for every input stays the same. Apostrophe stripping stays with the callers, as the comments say. A test should check that '[', ']', '*' and '%' each come back bracketed, that other text is unchanged, and that an empty string stays empty.